On the order grid, the "not paid" status text and the characters stripped from the amount before summing are hard-coded, while other status values already come from the shared string resources. This makes the labels inconsistent and hard to localize, and a mismatch can make the unpaid total skip rows. All of them should come from the shared resources.

Today the totalling loop walks orderGrid and treats a row as unpaid when Cells[12] equals the literal "Not Paid". It then splits Cells[11] on '#' and parses the second part after removing " đ" and ".". The click handler checks Cells[12] against Resources.StringPool.ReadString(73104) and, on a match, writes the literal "Not Paid" back. So one status already comes from the pool while its counterpart is a literal. The two places that write and compare "not paid" must agree. If a literal is used in one place and a pooled value in the other, or if the pooled text later changes, rows stop being counted silently. The loop's empty catch hides any parse failure, so a wrong total is the only symptom.

I am reading the unpaid label from pool entry 2031 at both the write and the compare, so they cannot drift apart. The separator replace moves to entry 1765, the same entry the import grid now uses. I still need to check that 1765 really holds the separator this amount format needs, or Convert.ToInt64 will throw and that row will be dropped. A test should toggle a row and confirm Cells[12] gets the pooled label. It should also confirm that a formatted amount after '#' is added to int64_Update.